When a phone is discovered over Bluetooth, its advertised name should carry the player's chosen account name and PlayFab id. That lets a rival see who is nearby and lets the account be matched. The tutorial-and-Bluetooth test should cover this.

Right now the test starts a fresh device and goes straight from the navigation panel to the map's Bluetooth button. It checks that the rival's device button shows "Rival_R1" and that the rival found BluetoothRadio.Local. It never sets a player name and never checks what the local radio advertises. I want the test to pin down that BluetoothRadio.Local.Name is "Kazumi_" followed by PlayFabServer.Me.PlayFabId.

To get there, I first set a name through UserAccountService.Instance.AccountNameChanged. Its success callback writes the name into UserName.Value and records it, and its error callback fails the test. The call is probably asynchronous, so I wait with GameStart.Until, up to 10, before opening the map. That way the name is in place before the radio starts advertising. Whether the radio builds its name from UserName and the PlayFab id still needs a look in the Bluetooth code. If it doesn't, that code has to change too. An empty or missing name is a case to keep in mind there.